The CRTData part that covers quote-to-bar updates, data loading, bar reduction and the IOTRTData field getters no longer builds alongside the rest of the class. It still uses the old oex-style enum member names, while the other CRTData parts and the shared enums now use the enu-style names. It also repeats the ComClass attribute that the other parts are dropping, and it claims IOTRTData members that are wired up elsewhere. I want this part to compile cleanly with the rest of the class, keep the same runtime behaviour, and follow one naming scheme throughout.

This part of CRTData does several jobs. It folds the latest quote into the last bar of a timeframe, and only widens high or low for intraday bars. It loads composite and pair-trader members before building bars. It reduces bars and tells listeners about compaction. It also answers field lookups through the GetRTField* and GetRTStatistic routines. All of that is written against enum members such as enuField.oexFieldHigh, enuPeriodicity.oexPeriodicityDaily and enuSymbolType.oexSymbolTypeCDXIndex. The other CRTData parts now compare against enuField.enuFieldLast, enuPeriodicity.enuPeriodDaily and enuSymbolType.enuSymbolTypeTreasuryBPS. With Option Strict Off, a member name that doesn't exist is still a compile error, so this file is what stops the class from building.

Most of the work is a straight rename of each member to its enu counterpart. A few mappings are not obvious from the names, and I want to check their values before trusting them. Those are oexSymbolTypeCDXIndex to enuSymbolTypeComposite, oexProfileModeNormal to enuEOD, oexPeriodicityNULL to enuPeriodInvalid, oexNSTimeZoneDefault to enuTZInvalid and oexField_ALL to enuFieldAll. The data-changed kinds also need care. oexDataChangedTypeRTServer becomes enuRTData_StatusChanged, and oexDataChangedTypeCompact becomes enuRTData_SeizeDPUsage, which is the kind the sibling clear routine now sends. Listeners branch on these kinds, so a wrong pick would silently change what charts and analytics do.

I am renaming the references rather than adding aliases for the old names in the enums. Aliases would keep two vocabularies alive, and the other CRTData parts are already moving to the new names. The ComClass attribute goes for the same reason. It is being removed from another CRTData part, and the new part that declares the fields and tPCRecord has none, so keeping it here would leave it on only one partial.

The Implements clauses need the most care. IOTRTData.LoadData, GetRTFieldDate, GetRTFieldDouble and GetRTFieldString should each be implemented exactly once across all the partials. I expect those bindings to live in another part, which would make the clauses here duplicates. So I am dropping the leading underscore, removing the Implements on those four routines, and keeping it on GetRTStatistic. I still need to confirm that some other part really binds the four members. If nothing does, the interface is left unimplemented, or these private routines are reached only by direct calls.

Some edge cases depend on how the enums are laid out. The non-daily branch masks nFieldsMask with the high and low bits OR'd together, so the new enuField members must still be distinct bit flags, as OHLC_MASK in the new part assumes. The exchange choice where the trade period reference is fetched compares Periodicity against enuPeriodDaily with a less-than test, so the new periodicity values must keep minute periods ordered below daily. If either assumption fails, the code still compiles but picks the wrong branch.

Tests should cover the following. GetRTFieldDouble returns each stored field and 0 for an unsupported one. GetRTFieldDate returns the trade time only for the trade-time field. GetRTStatistic returns an empty string for the all-fields value. The quote-to-bar update exits without writing when a daily bar already matches the quote. For intraday bars it extends only the high when the high bit is set, and it leaves the bar alone when the mask has neither the high nor the low bit. Loading a symbol that is neither composite nor a pair should run ReduceBars only in the EOD profile mode. Finally, the whole class has to compile with every partial present.